The repository service tests and the vector-helper tests carry numbered prefixes such as J1_ through J9_ and K1_ through K6_. The repository tests also use opaque profile and folder names like "J4", "J4a" and "J8gone". In test output and failure messages these names say nothing about what is being checked, and they hint at an execution order the tests should not depend on. Test names and their data should describe the behaviour under test, so a failure can be understood without opening the source. No behaviour of the code under test should change.

Right now each test method in this class starts with a code (J1_SettingsAreReadFromTheStore, J2_ProxySetUpAndServerInstallWithoutService, up to J9_ClientCalls, with J6_J7 combined on the training data test). The same codes are reused as data: the profile folder passed to m_Fixture.Publish, DownloadProfiles, DownloadRequired, PublishTrainingData and DeletePublishedProfile is "J3", "J4" and so on, and the profile files are "J3a", "J4b", "J8gone", "J8kept". The remainder of each method name already describes the behaviour, so the prefix only adds noise. The data names say only which test owns them, not what role each item plays.

The cause is simple. The tests are numbered, and that numbering appears in both the identifiers and the fixture data. I want to drop the prefix and keep the descriptive part of each name. I also want to rename each test's folder and profiles after their role in that test: "Publish" with "PublishedA"/"PublishedB", "Download" with "DownloadedA"/"DownloadedB", "Required", "Training" against "Untrained", "Delete" with "Deleted"/"Remaining", "Client" with "Listed". For the proxy test that runs with InstallationType.Server and no service, the folder name is arbitrary, so "Server" is enough. The vector tests in the other test class get the same prefix removal, K1_ through K6_, so both suites read alike.

I could keep the prefixes and only rename the data, or adopt a formal ordering attribute. But xUnit does not order by method name by default, so the numbers promise a sequence nobody enforces. If any test did rely on order, that would be a bug to surface, not to encode in names. I still need to check that no custom test orderer or collection setup in the project keys off these prefixes.

The main edge case is isolation in the shared store. The tests share m_Fixture, so every test has to keep a distinct folder name, or publishing in one test could change DownloadRequired or the listing in another. The new names are all different from each other, which keeps that property. Derived names matter as well. The download test reads Local("Download.download"), which probably follows the folder name, and the training check builds the path Training/APC/sub/Training.dat from the folder name and the file written locally. These have to be renamed together with their inputs. The asserts that compare file content to the profile name (for example "PublishedB" and "DownloadedA") suggest the fixture's Publish writes each profile's own name as its content, so the expected strings have to match the new profile names exactly. In ClientCalls the expected VirtualPath "Listed" and the List path c_ServerProfiles + @"\Client" must stay consistent with the Publish call. For the training test, "Untrained" must be a folder that is never published, so that NoServerFiles still holds.

Nothing outside the tests has to change. Error message strings such as "Failed to create the Download Service." stay as they are, because they come from the proxy and do not depend on the folder name. If a CI filter, playlist or documentation refers to the old J or K method names, it will need updating, and that is worth a search.

No new behaviour is introduced, so the tests themselves pin down what matters. Every renamed test must still pass, and each must pass when run on its own. That shows none of them depended on another test having run first under the old numbering.